When a panel is created from an outline drawn inside an existing comic panel, it is placed in the grandparent container at a spot based only on its own size, not where the outline was drawn. It should appear where the user drew it.

Today, when the outline's parent is a Comic.PanelEntity, the new panel is added to the parent's parent container. Its Position is set to half its own width and height, so a 200 by 100 panel lands at (100, 50) no matter where the outline sat. The outline's position p.Position is thrown away. The panel therefore jumps to a corner-relative spot that has nothing to do with the user's drawing.

The outline's position is expressed in the parent panel's coordinate frame, but the panel is added to the grandparent. So I need to convert that point from the parent's frame into the grandparent's. Copying p.Position unchanged would still be wrong whenever the parent panel is offset or transformed. I'll use TransformToVisual from the parent visual to the grandparent visual and apply it to p.Position. This means casting both the parent and the grandparent to Visual.

Open points:
- It probably still needs a look whether Position means the panel's centre or its corner, since the old code seems to treat it as a centre. If it is a corner, the panel may still be off by half its size.
- TransformToVisual throws if the two visuals share no ancestor, and the casts fail if either object is not a Visual.
- The else branch stays as it is.

A test should draw an outline at a known point inside an offset parent panel and check that the new panel's position equals that point plus the parent's offset in the grandparent.